The movement detail form opens with an empty grid. When a user consults or edits a warehouse movement, none of its lines appear. The form should list every line of the movement in its stored order, each with its shelf, optional storage location, article description and EAN, quantity and originating movement number. Without this, users cannot check or correct what a movement actually contains.

frmDetailMouvement already prepares the grid in PrepareGrid, including the edit mode, but it never overrides FillGrid. So nothing loads the MouvementEntrepotItems belonging to mvt into it. I'll override FillGrid, open a dcEntrepotDataContext, and read the items whose idMouvement matches mvt.Id, ordered by id. For each item I add a row and return the count. That matches the pattern the other warehouse forms, such as frmAgencement, use for their own FillGrid.

A few edge cases need care. idStockage is nullable, and 0 also seems to mean "none", so I only look up the storage code when it has a value other than 0. That code comes from EtagereEntrepots by id. idMouvementOrig is also nullable. The description and EAN come from cArtInfo.GetArtInfo, with the EAN returned through its EAN parameter. The hidden id columns (idEtagere, idStockage, idArt, id) are probably what the save path reads back, so I set them all, idStockage only when it has a value other than 0. A test should open a movement that has lines with and without a storage location and an origin. It should check that codes, quantities and row count match, and that the row order follows id.